The graph's time axis always takes its first, last and intermediate time labels from the first series, even when that series is switched off. A chart that shows only the second or third series therefore gets timestamps from a series the user isn't viewing, which may be empty or cover a different span, so the axis labels are wrong or meaningless. The axis should follow the first series that is actually enabled. Separately, the legend creates a new colour-swatch brush for each enabled series and never releases it, which leaks graphics resources on every repaint.

Right now the vertical-label section of the axis drawing reads everything from Series1. The first date/time label comes from Series1.GetFirstTimeIndex(), the last from Series1.GetLastTimeIndex(), and the number of points that decides the label layout comes from Series1.GetGPointArrayLast(). The intermediate labels use Series1.GetTimeIndexAt(...) in both branches: the one that splits the axis into 8 divisions with 7 inner labels, and the one for more than 3 and up to 8 points, which places labels at a third and two thirds of the way along. None of this checks Series1.GetEnabled(). Yet the legend code and the enabled-series counter nearby both treat each series as optional.

So the cause is a hard-coded reference and not a wrong calculation. If Series1 is disabled, it probably has no data loaded or stale data, and the labels then describe a time range nothing on the plot uses. The label-count decision is also driven by a point count that has nothing to do with what is drawn.

I'll add a small private helper that returns the first enabled series in the order Series1, Series2, Series3, the same order the legend and the counter use. When none are enabled it returns Series1, so the code never sees a null and behaves exactly as it does today. In the axis routine I'll fetch that series once into a local and replace every Series1 reference in the time-label block with it: first and last index, GetGPointArrayLast, and all the GetTimeIndexAt calls. I chose this over an inline conditional at each call site because there are five or six uses. Picking the series once also guarantees that the first, last and inner labels all come from the same series. Mixing sources would be worse than the current bug.

Edge cases. If Series1 is enabled, the result is identical to today. If several series are enabled but have different time spans, the axis still reflects only one of them. That is a limitation of a single axis and I won't try to merge ranges here. If no series is enabled, the fallback keeps the present behaviour instead of failing. The index arithmetic in the division branches depends on the chosen series' GetGPointArrayLast, so every index passed to GetTimeIndexAt stays in range for that same series. That holds only because both calls go through the one local variable.

While I'm in this file I'll also dispose TempBrush in the legend. Each enabled series creates a new SolidBrush for its swatch and drops it without disposing, which leaks GDI handles on every repaint. Disposing it right after FillRectangle is safe because the brush isn't used again: the outline uses LinePen and the text uses BlackBrush. I'll leave the shared pens and brushes alone, since they are probably owned elsewhere.

A test should pin down these cases. With only Series2 enabled and given distinct timestamps, the first, last and intermediate labels must match Series2's times. With all series disabled, the output must match the current Series1-based output. With Series1 enabled alongside the others, nothing may change. A repeated-repaint check can confirm the handle count stays flat.